Unticking "remember me" at sign-in does not forget the saved login. When a login is stored without remember-me, no password is passed, and the login store rejects any entry with an empty password. The call fails and the earlier remembered email and password stay on the machine, so they come back at the next start. An empty password should be refused only when the login is to be remembered. A sign-in without remember-me should go through and leave no remembered login behind. The store tests should cover both cases.

Today Login_InsertUpdateData returns false whenever loginCred.Email or loginCred.Password is null or empty. That is right for a login that is to be remembered, since there is nothing useful to store without a password. It is wrong for a sign-in with RememberMe false, where the caller probably has no reason to send the password. That call is the one meant to clear the stored login, and it bails out before reaching that logic. I narrow the check so an empty password is rejected only when RememberMe is set. An empty email is still always rejected. I considered making callers pass the real password even when not remembering, but that keeps a password in play only so it can be thrown away. The rule belongs in the store.

In the test Remembered_login_is_kept_alone_and_can_be_forgotten, the first assertion uses an empty password without RememberMe. Under the new rule that no longer describes a rejected case, so I set RememberMe = true there, and it still has to return false. At the end, the test currently stores "third" with a password and RememberMe false and expects no remembered login. That never exercised the empty-password path. I change it to two steps. First "third" is remembered with a password. Then the same email comes in with an empty password and RememberMe false, which must return true, and Login_Get must then be null. That pins both the relaxed check and the forgetting.

In the schema-upgrade test that seeds an old Folders table, I also bind the folder name "Old" as a parameter, @n, instead of writing it inline in the SQL. That matches how @id and @d are passed and keeps the seed insert uniform. The expected folder name stays the same.